The behaviour around copying out a document's external references has no test coverage. Two things need pinning down. First, the overwrite prompt that lists referenced files: when the user deselects every entry and confirms, none of those files may be marked for overwrite, and the list itself must stay intact. Second, copying a document that links to another document: the referenced file has to land in the target folder next to it. The user is shown a confirmation message during the copy, and declining it still lets the copy finish. Regressions in either path would silently lose or clobber users' reference files.

The test class already drives document creation, searching and desktop operations. It has helpers such as NewDocument, Val, Ok and oTools.Execute, plus the Dialogs and MessageBoxes harnesses for scripting modal UI. Nothing exercises the external-links flow, though. frmExternalLinksOverwritePrompt takes a table of link details through oDtLinkDetails. DocumentTools.Copy_ExternalLinks walks DOC_INFO_LINKS and writes the referenced files into a folder. I want two tests, one per layer, and no production code changes.

For the prompt, I build a DataTable by hand rather than going through the copy routine. That keeps the test about the form alone. The columns are the ones the form probably reads: IDOC_ID, REVISION_NO, CAN_OVER_WRITE, NEEDS_OVER_WRITE, DOC_NO, USER_REV_NO, SHEET_NO, OVER_WRITE_REASON, TARGET_LOCATION, SELECTED_LOCATION and COUT_BY. I still need to check those names against what the form binds. Two rows start as overwritable. A third has CAN_OVER_WRITE 0 because it is being edited, so the deselect path has to cope with a row that was never selectable. The dialog script clicks btnDeselectAll, then btnOk. I assert that ShowDialog returns OK, that no row is left with CAN_OVER_WRITE = 1, and that all three rows remain. That last check catches a form that "deselects" by dropping rows.

For the copy, I create two documents, "assembly drawing" and "title block". I link them by inserting a DOC_INFO_LINKS row with LINK_TYPE 0 at revision 0 on both sides. Going straight to SQL is simpler than driving the link UI, and it isolates the copy logic. The target is an "xref" subfolder of the test directory. I pass it with a trailing slash because the routine probably concatenates paths. The expected file name comes from ORIGINAL_F_NAME in FILE_INDEX for the reference's file id, not from a guess.

Copy_ExternalLinks shows a message box during the copy. The test answers No through MessageBoxes and asserts that message M_7879 appeared. I still need to confirm what that message asks. The call must return success with purpose Copy and the false flag. Afterwards the file in the folder must contain exactly "title block", which shows it is the referenced document's content and not the parent's. Answering No while the file is still copied is an important edge. It pins that the prompt does not abort copying the reference.